Three enterprise tests are wrong about how the server behaves. The peer-share ACL test reads the share identifier from the enumpublishedshare response under the wrong element name, so it passes an empty or incorrect share id to EnumShareACL. The folder-change subscription test and the change-log test both upload through the plain form upload and expect a redirect. That path does not tell the server which domain the change belongs to, so the change version and the change log are not reliably updated. All three tests should exercise the real behaviour and pass for the right reasons.

Right now D6_PeerShareAndItsAcl pulls a field called ShareGuid out of the enumpublishedshare XML and hands it to EnumShareACL as ShareUid. The element the response actually carries is ShareUid. That matches the parameter name the ACL call takes, so the lookup is probably returning nothing useful. The assertion only checks that the subscriber id appears somewhere in the stringified response, so it could pass or fail for the wrong reason. Reading the right field is a one-word fix, and it makes the test really depend on the share's ACL.

The other two tests use FormUpload and assert HttpStatusCode.Found. That checks the redirect after a form post, not whether the upload reached the change-tracking machinery. The subscription test then expects DChangeVer from pollsysstatus to go up. The change-log test expects a "\tupdate\tDocuments/log.txt" line in LoadChangeLog for the current hour. Both depend on the server knowing which domain the write belongs to. The form path apparently does not pass that along, while the proxied PUT upload handler (proxiedputupload.up) does. So I want a small helper in the test class that sends a PUT to that handler. It puts the target path in x-glad-altpath, passes the session in x-glad-token, sends the text as the body, and asserts a 200 OK.

I could instead change FormUpload to carry the domain, but FormUpload's internals still need a look, and other tests that check the redirect may depend on it as it is. A separate helper leaves those alone. I'll use HttpClient rather than WebClient, since a PUT with custom headers and a string body is simpler there. Blocking on .Result is fine in these synchronous xUnit facts. I dispose the client with a using block. I'll use fully qualified System.Net.Http names so I don't have to touch the file's usings. HttpStatusCode is already used unqualified in the file.

The tests should pin down three things. After a PUT, DChangeVer is strictly greater than it was before. The change log for the current hour bucket holds the update entry for the exact path. The share-ACL lookup by ShareUid includes the subscriber. One edge case is the hour rollover: the log name is taken from DateTime.Now after the upload, so a run right at the top of the hour could miss. That is a risk the test already carries, and I'm not changing it.